The bean-loading code in Ebys.WS.CIslem reads DataTable columns into bean properties in an inconsistent and noisy style. Some readers call the static helpers on ObjeDonustur and wrap every result in an explicit cast such as (long), (string) or (DateTime?). Others use the extension form but still keep the casts. This file's reader for the invalid-signature-algorithm bean should match the cleaner style, with no redundant casts and no behaviour change. That makes the many near-identical readers easier to scan and keep consistent.

Right now the loop sets KayitVarmi and then fills Id, Adi, IlkKayitKullaniciId, SonKayitKullaniciId, IlkKayitTarihi, SonKayitTarihi and LinkId. Each value is routed through SetDegisenler so the bean records it. Every one of those reads goes through ObjeDonustur.KentDbLong, KentDbString or KentDbDate and is then cast to the property's type. Other readers in the namespace already call these helpers as extension methods on the row value, so the static-call-plus-cast form is leftover noise rather than a requirement.

I'll rewrite each read as dt.Rows[i]["COLUMN"].KentDbLong(), .KentDbString() or .KentDbDate() and drop the casts. Sibling readers already do the same thing, which tells me the extension methods exist. Their uncast results, used elsewhere, probably already have the types these properties expect: long for the ids, string for Adi, DateTime? for the dates. I still need to confirm those return types before I drop a cast. If KentDbLong returned object or a nullable long, the compiler or an overload choice would behave differently, so that check matters more here than anywhere else. I am not touching any null handling. Whatever the helpers return for DBNull now, they will keep returning. The assignment-inside-call pattern also stays, so the same value still reaches SetDegisenler and the same overload is used.

Several other readers in the project get the same treatment, so the codebase ends up uniform. A test should load a row through this reader and check two things. First, every property comes back with the same value as before, including a row with NULL dates. Second, the recorded changed columns are unchanged, because GetUpdate reportedly builds its SET list from them.